The input polling code that fills each control mapping's `data` is cluttered with explicit casts to `CoreInputDataButton` on every branch, even where the value is axis data such as `CoreInputDataAxis` or `invalidAxisData`. The button lookup also re-casts the stored data with `as` before falling back to the invalid button. This hides what each mapping really stores, and it could break if the axis and button data types ever diverge. Please tidy this so each branch stores the data it already has. Signaled and unsignaled results for keyboard, mouse and gamepad mappings must stay exactly the same.

Right now, when a mapping is polled, each device branch sets `isSignaled` and then assigns `data` through a ternary. Both arms of that ternary get an explicit `(CoreInputDataButton)` cast. That happens for the keyboard button, the mouse button, the mouse axis, and the gamepad button and axis paths. In the axis branches, `axis`, `coreInputDataAxis` and `invalidAxisData` are all forced through the button type. Separately, the lookup that takes an id and a player index picks the first signaled mapping. It then does `data as CoreInputDataButton`, falls back to `invalidButtonData` if the result is null, and returns `isSignaled`.

The problem is that these casts express a type relationship the code never states anywhere. If `data` is declared as `CoreInputDataButton` and the axis data derives from it, every cast is redundant noise. If that relationship doesn't hold, the axis casts are a latent failure. Either way, a reader can't tell what a mapping holds. My plan is to assign each branch's value directly: the real data when signaled, otherwise the matching invalid button or invalid axis instance. The lookup should use the stored `data` with the same null fallback. I'm choosing this over keeping an `as` in the lookup because that `as` quietly turns any non-button value into the invalid button. That would hide a real mismatch instead of surfacing it when the code compiles.

Before relying on this, I need to confirm the declared type of `CoreInputControlMapping.data` and the type of the lookup's `button` out parameter. The plain assignments and the `??` only work if the ternary arms share a common type that fits `data`, and `data` in turn fits the out parameter. If `data` is declared with a broader type, the out parameter and the code that calls this lookup probably need matching adjustments elsewhere. I also have to keep the null handling exact. The keyboard and mouse paths already use `?.` and `?? false` on the fetched button or axis. When the fetched value is null, `isSignaled` is false and the invalid instance is stored, so `data` never holds null from these branches. The lookup's `??` only matters for a mapping that was never polled.

A test should cover a signaled and an unsignaled mapping for the keyboard, the mouse button, the mouse axis, and the gamepad button and axis. It should assert that `data` is the device's own instance when signaled and the correct invalid instance otherwise. For the lookup, it should check that an unknown id returns false with `invalidButtonData`, and that a known but unsignaled id returns the first mapping's invalid data.